Flipping or suppressing a slice line from its panel does not touch the cuts already placed in the layout's steps. A flip should make those steps run the other way at the same place, and suppressing should take them out, so the sequence matches what the user sees.

Today the slice line's Pt setter and FlipDirection only clear the cached mCuts. Supressed is a plain auto-property. The cut objects that were handed out earlier and put into Layout.Steps stay there unchanged. So after a flip the steps still cut in the old direction, and after a suppress they still cut at all. The stale objects stay in the layout, which is why clearing the cache alone does nothing for the steps.

I want one Remake routine that the Pt setter, the Supressed setter and FlipDirection all call. It takes the old cut list, finds where the first of them sits in Layout.Steps, and removes all of them. At that index it inserts the fresh SegmentTooling, or nothing while the line is suppressed. Then it calls SequenceDirty. Putting the new cuts back at the same index keeps the user's ordering, which a rebuild of the whole sequence would lose. If the cuts were never made, or none of them is in the steps, Remake only clears the cache. The test should flip the line's owner and check two things: the first SliceCut in the steps now starts at (200, 202), and every SliceCut is Reversed. It should then call the panel's Supress and check that no SliceCut is left in the steps.